The quote import loop in MassiveDataService calls three helpers that are all named just `A`. One parses a row's symbol and timestamp, one appends a tick through `Options`, and one finishes the chunk stream. Nobody reading the loop can tell which operation runs at each point. These call sites should name what each helper actually does, so the import path can be read and reviewed without hunting down every overload.

In this loop, each line that gets past the skip checks goes to `MassiveDataService.A(line, ColumnNames.Length, firstIndex, depth, ref continuation)`. That call returns the symbol and timestamp, and the row is rejected if the symbol is empty or the timestamp falls outside `[position, endTicks)`. Quote rows then go to `Options.A(currentSymbol, tick, lineNumber, ...)`. After the loop, `chunkStream.A(cancellationToken)` runs before `FlushAsync`. The three calls share the name `A` but do unrelated jobs. I'm naming them by role: `ReadRowKey`, `AppendTickAsync` and `CompleteAsync`. `CompleteAsync` matches the name the archive session's finisher gets elsewhere in this class.

This is a rename only. The arguments stay the same, the bounds check stays the same, the ordering of complete and then flush stays the same, and the `ConfigureAwait(false)` calls stay too. The declarations of all three helpers, on this class, on the `Options` type and on the chunk stream type, have to be renamed in step. I still need to check for any other callers of those `A` overloads, because an overload named `A` with a different signature could resolve differently after the rename. I'm not changing behaviour, so the existing import tests should pass unchanged. It is worth confirming that a row with a timestamp exactly at `endTicks` is still rejected and that a completed stream still flushes.